Some of the code is hard to read. NewsApp uses cryptic local names like `z` and `_n`, and it casts the result of `Instantiate` when Unity's generic overload already returns the right type. The same noise shows up elsewhere. We want clearer names and no redundant casts, so the code is easier to maintain. Behaviour must stay exactly the same: list ordering, the featured item, streaming, and the cap.

In NewsApp's list rebuild, the counter `z` tracks position. Position zero is the featured item, which gets `AttachNews(n, true)` and the only `LoadStreamingService` coroutine. I'll rename `z` to `index` so that meaning is readable. In AddNews, `_n` looks like a field because of the underscore prefix, so I'll call it `item`. The insert-at-front and the trim loop (`while _news.Count > MAX_LIST`) stay as they are. In CreateListItem, the non-featured path casts `Instantiate(listTemplate, ...)` to `NewsListItem`. If `listTemplate` is typed as `NewsListItem`, the generic overload already returns that type and the cast is noise. That's probably the case, but I need to confirm the field's declared type, because if it's a plain `Component` or `GameObject` the cast is load-bearing. Creator has the same pattern with `as GameObject` on a GameObject prefab. In SendBytecoins, `senderName` actually holds the looked-up contact's name, so `contactName` is more accurate.

This is purely cosmetic. I won't restructure, for example by switching to a `for` loop, because the goal is readability with no behaviour risk. I'll keep the null-prefab early return in Creator. The remaining check is that everything compiles. If tests exist, they should pin that the first news entry is featured and streams, and that adding beyond MAX_LIST drops the oldest entry.